The test harness that drives a hosted site like a browser is locked inside the install tests. It can only request install/default.aspx, and its hosting class lives in the same file. I want to write tests for other pages of the site: signing in, admin pages, and pages that answer with a redirect. Today the only way to do that is to copy the whole harness. I want a single Browser that any test can use. It should take a page address, post back to the page it is showing, and report where a response redirected. The install wizard tests should keep working as they do now.

Right now the install tests hold a private nested Browser and, at the bottom of the file, a public WizardHost. Browser keeps a cookie jar and the last page body. Its private Send always asks the host for "install/default.aspx". Send also creates a new application host whenever web.config's write time differs from the one it recorded, because the wizard writes web.config and the application has to restart. Post scrapes the hidden inputs from the page, resolves each control id to its full name with a regex, and posts the form back. Next adds "btNext" to the posted fields. Callbacks reads the WebForm_DoCallback target and posts __CALLBACKID and __CALLBACKPARAM for each argument. WizardHost wraps SimpleWorkerRequest. It overrides the path methods so that a page inside a folder is not treated as path info, feeds in the cookie and form body, and collects Set-Cookie headers. After each request it calls HttpApplicationFactory.DisableWatchers through reflection so that Mono does not try to unload the domain. Send then returns the body followed by the cookies.

Two things keep this private to one test. The page address is fixed, and nothing records a redirect. Every other part is general, so I don't want to rewrite any of it. I only want to lift it out of the test class.

My plan is to move Browser into its own public class. I will also move the host there, since it is not specific to the wizard, and give it a general name. Send will take a URL, trimming any leading slash, because the host combines the path with the application root. Get will take an optional URL and remember it, so that a call with no argument reloads the current page. Post will send to the remembered URL, which is what a postback does. For redirects, the host has to capture the Location response header and return it in a fixed slot between the body and the cookies. Browser will then turn an empty value into null. That changes the reply layout, so the cookie loop has to skip two entries instead of one.

Next does not belong in the shared class, because "btNext" is the wizard's own button. I'll keep it in the install tests as a small static helper. It will add that pair and call a general method that posts the form and stores the answer as the page shown. Callbacks stays on Browser, since callbacks are a general WebForms mechanism and the install test still uses it.

Some edge cases need care. The web.config restart check has to stay keyed to the site root, not to the URL, since any page can trigger a restart. Calling Get with no URL before any URL has been set would send null, so callers must give a URL on the first call. Both install tests now have to pass "install/default.aspx" explicitly. The failing-connection test sets the __install_step cookie before its first Get, and that must still work, because cookies are sent from the jar on every request. Once the harness has moved, this file's using directives, such as System.Web.Hosting, Reflection and Text, probably need a look to see which are still used.

The tests should pin down the same things as before. The wizard should step from 1 through 8. The database settings should land in web.config. The install_script cookie should read "base,user". A bad server should leave __install_step at "4" and show the connection error. That confirms the move did not change behaviour. The redirect slot is new, so the first test of another page should also assert that Location is set when the page redirects.